Tests that share the one running game leave things behind for the next test, and each test class cleans up its own way. The menu tests end a held cutscene, its text, the yes/no and money boxes and a fade, but leave the pad pressed and a battle transition or smoke ball running. Another suite does roughly the reverse. Every test should start from the same clean overworld, whatever order the tests run in.

Right now MenuTests has a static EndLeftoverScenes. It starts a throwaway CutsceneCutscene that marks itself done on the first scene change and runs one GlobalCutsceneHandler.Update. It then dismisses the TextOverlay, turns off the yes/no and money boxes, and removes the screen fade. Another test class calls it directly through MenuTests. A third class has its own private Clear with a near-copy of the cutscene trick. That Clear also releases some pad buttons, removes the battle transition and turns off smokeBallOn, but it never closes the yes/no or money boxes. Which leftovers get cleared therefore depends on which class ran last.

I'll put one EndLeftoverScenes on the shared fixture, since every class already holds it. It should do everything both versions do. It should also release every button a test might hold, including Start and the triggers, which neither list covers now. All three classes then call it, and the duplicate helpers and their now-unused usings go away. Some tests also set Guide.IsTrialMode to false and never set it back. The other changes restore it to true, in SaveSlotTests through a new Dispose. A useful check is to run a test that leaves a cutscene, a box, a transition or a held button behind, then run a menu or movement test after it. That test should still behave as if the game had just loaded.